The beam-type chooser window opened from PictureBox1 has eight picture choices, Pic1 to Pic8, but not all of them reliably sit inside the window's visible client area, so users cannot see or click every option. All eight should be fully visible.

Today the test for PictureBox1 only checks that clicking it opens the chooser and that clicking Pic1 picks scheme 1. After that the caption is "Nhập dầm", Type is "1", q is visible and P is hidden. Nothing checks whether the other seven choices can actually be seen. The chooser is Form_dam. Its layout probably lets some of the Pic controls fall outside the client rectangle, for example because of the form's size or the positions of the pictures, so the fix belongs in the form's layout code, which still needs a look.

In the test, while the chooser is up, I find each of Pic1 to Pic8 by name with Controls.Find, searching child containers too. I map each control's client rectangle to screen coordinates and then back into the window's client coordinates. I count the controls whose whole rectangle fits inside w.ClientRectangle and assert the count is 8. Looking them up by name, rather than through the typed fields, keeps the check robust to nesting. Single fails if a control is missing or duplicated. Full containment, not just overlap, matches "visible and clickable". The existing Pic1 assertions stay as they are.